When a game scene ends, some of its screens stay subscribed to the game's static events, so stale handlers on destroyed objects can still fire in the next scene. After the scene ends, no screen should remain a listener on those events.

UIManager's OnDisable unhooks NEW_GAME_BEGIN, PASS_PHASE_FAILED, GAME_PAUSE, the popup events and UI_SHOW_LOADING. It never unhooks OnGameFailed from SHOOT_PHASE_FAILED or ShowEndStageReviveAds from SHOW_REVIVE_ADS, which it probably subscribes alongside the others in OnEnable. Those static delegates keep pointing at a dead UIManager after the scene goes. I add the two matching removals in OnDisable, keeping the teardown symmetric with where the subscriptions live. Removing a handler that was never added is harmless in C#, so this is safe whatever the exact setup order is.

The same leak exists elsewhere. MainMenu, FlyingCoinController and HourlyRewardMiniPopup subscribe once and never unsubscribe, so they get an OnDestroy. SuperProgressBar should hear progress while it is hidden, so UI_SUPER_PROGRESS_CHANGE is best hooked in Awake and unhooked in OnDestroy, while the super-mode events pair with OnEnable and OnDisable. The test resets the host after a full revive round and asserts that none of these events still holds a target from any of these classes.